The Display components no longer build against the current Grasshopper2 API. ViewFromFrame still asks for an old rank value, sets an old value to keep its frame input out of the viewport, and imports an alias it never uses. It should compile again, keep its ribbon placement, and still hide the frame input from the viewport.

ViewFromFrame builds its Nomen with Rank.Exotic and sets inputs[0].Display to ObjectDisplay.Never so the frame rectangle is not drawn. The code is written against enum members that have probably been renamed in the SDK. The sibling components point that way: those that pass a rank move to Rank.Obscure or Rank.Normal, and their None or Blank settings all become ObjectDisplay.Hidden. The IoId alias is also never used here. I map Exotic to Obscure, because it is the closest meaning for a rarely used view tool and matches TiltView, ViewProperty and ViewTransform. Never becomes Hidden, which keeps the comment's intent. I drop the unused IoId using but keep the IReader alias, since the reader constructor probably still needs it.

Category, subcategory and the ordering index 0 stay the same, so the component's ribbon position should not move. The other components in the same namespace need the same renames, or the project still won't build. A test should check that the frame input reports Hidden display and that the Nomen rank is Obscure.